The tap-recognition input mode still builds its state machine with the old method names, while the rest of the input modes have moved to a single, consistent naming for adding transitions and for matching timer events. This leaves the tap mode out of step with the mouse-click and drag modes and with the shared base class, and it will not keep building once the old names go away. I want the tap mode brought in line with the current API, with no change at all to how taps, double taps, focus taps, moves, cancels or stops are recognized.

The tap mode's machine setup wires every transition through machine.CreateTransition and builds its timer predicates with CreateTimerMatchPredicate. The other modes already say it differently. The mouse-click mode adds its transitions with Machine.AddTransition, and the shared base is moving its stopped and canceled states to the same method. The plan is to move it to AddTransition everywhere and to switch its two timer predicates, for timer 1 in the focus-swallow wait and for DoubleTapTimerId in the release state, over to CreateTimerEventRecognizer. The mouse mode is moving its timer 1 and timer 2 exits to that name too.

The reason is naming consistency. The wider API is settling on "add" for attaching transitions and "event recognizer" for things that match events. The predicate name no longer fits, because the object it returns is used just like TouchRecognizers.TouchMovedPrimary, CancelEventRecognizer or StopEventRecognizer. I could keep both names side by side with thin wrappers, but that keeps two ways to do the same thing, and the other modes are already moving. A straight rename at every call site is cleaner.

This has to stay purely mechanical. Every transition keeps its source state, its target state, its filter and its handler. That covers the focus-swallow path, with its 100 ms timer start, the timer-1 exit, the move exit and the cancel exit. It covers the Begin self-loops on afterFocusReceived, afterInitialMultiTap and afterTappedState, and the Begin transition from firstDown back to afterFocusReceived. It covers the three firstDown exits, each gated on TapHandlingMode. The transitions must also be added in the same order. If the machine picks the first transition that matches, reordering would change behavior. One example is the release state, where the timer, move, distance and stop exits all come before the tapRecognizer exit that fires DoubleTapped.

I need to keep the odd spots exactly as they are. The afterInitialMultiTap multi-tap exit and its outside-hit filter exit both go to the outer startState parameter, not to machine.StartState. The afterTappedState multi-tap exit also targets startState, but its filter exit goes to machine.StartState. The comment in the file calls out that difference on purpose, so I won't "fix" it in a change that should only rename. The explicit (TransitionHandler) null casts stay too. They are probably still needed to resolve overloads of AddTransition, and I need to check that its overloads take the same argument shapes as CreateTransition did. That includes the two-argument and three-argument forms that take an IEventFilter, an EventFilterPredicate, or a combined filter from EventRecognizerExtensions.And.

Other places need work as well. The mouse-click mode and the base mode are being updated the same way, the drag mode is moving from StateMachine to the machine parameter, and the base also renames its ownership and capture helpers. Any other mode or helper that still calls CreateTransition or CreateTimerMatchPredicate probably needs the same treatment, so I should search the project for leftovers before the old names are dropped. CreateState and machine.StartState stay as they are here.

For tests, I want the tap behavior pinned down for each DoubleTapMode. DoubleTapOnly should raise only DoubleTapped for a quick second tap, and raise the single tap when the double-tap timer fires or the touch moves. BothSingleTapsAndDoubleTap should raise Tapped on the first tap and then both events on the multi-tap. InitialSingleAndDoubleTap should raise Tapped first and then only DoubleTapped. I also want the focus-swallow window covered, so that a down during the 100 ms wait does not start a tap, and a primary move ends the wait early. Cancel and stop from each waiting state should be covered too. If those pass unchanged, the rename has kept the behavior the same.